In the model-binding helpers, the data row parameter of the CreateModel overloads and of FillModelData is named Model. In FillModelData that name sits beside a parameter named model of type Model, and it also matches the base class name. Readers have to work out which "model" is the data source and which is the target, and the difference is only the case of one letter. I want these names to say what they hold: the row being read from and the object being filled. Behaviour and the public call shape must stay exactly as they are.

Today both CreateModel overloads and the private FillModelData take a DataRowView parameter called Model. FillModelData also takes the target object as model, typed Model. So inside that method, Model[bind.FieldName] means a column read from the row, Model.DataView.Table.Columns.Contains checks the row's table, and model is the instance whose properties are walked. This is legal C#, but it reads badly, and a one-character slip between Model and model compiles as long as the member happens to exist on both. I'm renaming the row parameter to row everywhere it appears in this file. That covers the optional-column check, the plain BindAttribute read, the DateManager.ToLocalDate path and the enum source read.

I'm not renaming the target parameter, because model is already an accurate name for the object being populated. It's the row name that is misleading. I'm not touching logic in this change. That includes the exact-type match on the attribute, the DBNull-to-empty-string enum behaviour the comments describe, and the required-column indexer throw. A pure rename keeps the review trivial. The only risk is C# callers that pass the argument by name (Model: ...). Those would break at compile time, so I'll search for named-argument uses of CreateModel before finishing.

While I'm at it, I'm fixing the same kind of naming noise in nearby files. The BindDateTimeAttribute constructor parameter becomes FieldName. The ToXml local holding a Type is renamed so it no longer looks like the instance. A magic "two" constant in FormatCertSerialNumber gets a name saying it is hex digits per byte. No test should need to change. The existing binding tests should still show that required, optional-missing, date and enum columns fill the same properties with the same values.